Cache cleanup deletes the wrong files. When the cache is trimmed, some of the most recently used entries are deleted while older ones are kept, so files that are still in use get dropped. Cleanup should keep the newest half of the cache and delete the older half.

m_DeleteQueue is filled from GetSortedByUsageFileArr, and whatever stays in it is what gets deleted. The list is ordered newest first. The current code removes a window that starts at an offset of Count/2 − 1 and spans up to Count/2 entries. For 10 entries that removes indices 4 to 8, which leaves indices 0 to 3 and index 9 queued. The four newest files are deleted and most of the old ones survive. The off-by-one offset and the min/max clamping obscure the intent without making the result correct.

Because the order is newest first, the fix is to drop the first Count/2 entries from the front. The older half stays queued and is deleted. With an odd count the extra entry stays queued, so 501 entries leave the 251 oldest for deletion. Counts of 0 and 1 give a removal of zero entries, which is harmless. A test should check, for both even and odd counts, that exactly the oldest entries remain in the queue.